The shared billing library has changed the signatures of several helpers this report relies on: the money-rounding formatter, the SQL Server connection opener, and the enum that says whether an exception dialog is shown. Because of this, the report that prints time per site, with a month-by-month breakdown and rupture totals, no longer builds. I need it updated to the new API without any visible change. The twelve monthly columns and the total must format exactly as before. The GI database must open the same way. The "Aucune donnée à afficher." message must still appear when nothing is printed.

This report fills `strImprPS.szTabArg` column by column. For columns 2 to 14 it reads the January to December time figures and the total, and it does this in two places. The per-row detail takes them from `rcdTempsADO` through `vlfNullValueDbADODB`. The rupture line takes them from `strRuptTscArg`. Each value goes through `lfNullZero` and then `szMoneyRounded(value, true, true, 0)`. Further down, the entry point opens the GI base with `OuvrirBaseSqlServerADO(strArg, 3, EnumBaseOpened.BaseGI)` and builds the BULI list. It then checks the destination PostScript file with `bTesteExisteFichierTaille(..., EnumAffDialogException.AffichageTrue)`. That size check is what turns an empty recordset into the "no data" message.

The cause is in the shared library, not in this report. `szMoneyRounded` now expects a fifth argument. `OuvrirBaseSqlServerADO` now probably needs the dialog and end-of-program behaviour passed in explicitly, instead of relying on defaults. `EnumAffDialogException` apparently no longer has `AffichageTrue`, and `Yes` is its counterpart. The sibling report files follow the same pattern. They now pass an extra `null` to `szMoneyRounded`, an extra `false` to `szRenvChaineSQL`, and an extra flag to the `szAjoutField...ClauseWhere` helpers. So this is one API migration applied across the report folder, and this file is one stop on it.

One option is to add overloads or default parameter values back into the library so that callers compile unchanged. I prefer to follow what the neighbouring files already do and spell out the arguments at each call site. That keeps the library's contract explicit, and it avoids touching shared code that other callers now depend on. It also makes it obvious in this file which behaviour is being chosen.

The values I pass have to reproduce the old behaviour.
- For `szMoneyRounded` I pass `null`, as the other reports do. I still need to confirm in the library that `null` means "no override", so the output stays zero-decimal money formatting with the same two flags.
- For the size check, `EnumAffDialogException.Yes` is the direct successor of `AffichageTrue`.
- For the connection I pass `EnumAffDialogException.Yes` and `EnumEndPrgException.No`. That means an error is still shown to the user but does not end the program. I should check that this matches what the old implicit default did, so a bad connection does not start terminating the application or start failing silently.

On edge cases, null database fields still go through `lfNullZero`, so they print as zero just as before. The new argument comes after that, so it does not change null handling. The empty-report path is unchanged: nothing is written, the size check fails, and the "Aucune donnée à afficher." message is built. Only the enum value naming changes there. The path that builds `szPathPSOrigine` from `szPathLocalGlobalPrintPS()` with "gestion2" is not affected.

Beyond this file, every other caller of these helpers in the project has to be migrated in the same pass, or the build stays broken. The remaining report files in `EtatsGI2Priberel` are the first to check. A test should do four things:
- Build the solution.
- Run this report on a site with known monthly times and compare the printed column strings, including a zero month and a null month, against output from the previous version.
- Run it with a filter that returns no rows and confirm the "no data" message appears.
- Point it at an unreachable GI database and confirm a dialog is shown and the application keeps running.